The Mifare write popup has unclear local names in its key picker code. The list of preset keys (Default, Zero, NFC) is called objClassList, and the list of names shown in the picker is called obSrNughaNameList. Neither name says what the collection holds, so anyone changing the key presets has to read the code closely to work out how the picker maps back to a key value. Please give these clear, descriptive names. The behaviour of the popup must stay exactly the same.

In its constructor, MifareWriteAlert builds an ObservableCollection of PickerItems with three preset keys: "Default Key" FFFFFFFFFFFF, "Zero Key" 000000000000 and "NFC Key" 010203040506. It then copies each Name into a second collection of strings and sets that as PickerKey.ItemsSource. PickerSelectKey reads the picker's SelectedIndex, looks up that index in the first collection, and writes its Value into KeyValue.Text. The names objClassList and obSrNughaNameList say nothing about keys, and the second one is unclear. That makes the index link between the two lists hard to see.

I will rename the field to keyItemList and the local to keyNameList. I am keeping the two-list layout and not switching to bind the picker straight to PickerItems with a display binding. That would be a behaviour change, and this is a naming cleanup that goes along with the similar renames elsewhere in the project. The existing comment says both lists must keep the same order, so it has to refer to the new field name, or it will point at something that no longer exists. The field is private, and every use is in the constructor and PickerSelectKey, so nothing outside needs to change. I should still search the project to confirm that no XAML or other code uses the old name.

No behaviour should move. The build should succeed, and selecting each of the three picker entries should still fill KeyValue with the matching hex key.